The per-chunk fetch gates in the WebDAV disk chunk cache can stop serializing work. A caller that has obtained a gate but not yet waited on it can be left holding an instance that was already dropped from the dictionary. A later caller then gets a fresh gate, and two fetches for the same chunk run at once. Each chunk key should map to exactly one shared gate for as long as anyone is using it, and the gate should still be freed once nobody needs it.

Today GetGate hands out the SemaphoreSlim for a ChunkKey, creating one if needed. ReleaseGate, called after Release, removes the entry whenever CurrentCount is 1. Queued waiters keep the count at 0, so they are covered. A caller that has fetched the gate but not yet called Wait is not. The count looks free, the entry is dropped, and the next caller creates a second semaphore, so two fetches of the same key proceed concurrently. Now that gates are taken with an empty Etag, different versions at one offset, which share a blob path, share a gate, which makes this overlap matter more. The ChunkKey comment needs updating to say this.

Rather than inferring usage from the semaphore's state, I'll keep an explicit per-key reference count in a parallel dictionary under _gateLock. GetGate increments it and ReleaseGate decrements it, removing both entries on the last release. This relies on every GetGate being paired with exactly one ReleaseGate, which the call sites still need checking for, including error paths. Dispose must clear the new dictionary too. A test should fetch the gate twice, release once, fetch again, and assert the same instance comes back. It should also confirm the entry disappears after the final release.